After the app resumes, in-app purchases can stay unavailable. Each time the purchase manager re-initialises on resume, purchases should be enabled again, either at once if the billing library is already initialised or after its delayed initialisation, not only on the very first start.

Right now reInitialize runs on every resume, but everything that gets purchases working sits inside the didInit guard. That includes adding the onBillerReady handler and the branch that either enables purchases when Unibill is already initialised or starts initUnibillerWithDelay(3.0f). After the first run, didInit is true, so a resume skips that branch. If something on the resume path clears purchasesEnabled or replaces the instance, which I still need to check, purchases probably never come back. The doc comment on didInit also claims it limits Unibill initialisation to once, which describes that behaviour.

My fix is to close the guarded block right after the handler subscription. Only the onBillerReady += stays one-time, so the handler is not stacked on every resume. The enable-or-delay branch then runs on every call, and the didInit comment needs updating to match. One edge case is that, if Unibill is not yet initialised, repeated resumes could start more than one delayed init coroutine. A test should show that purchasesEnabled is true again after a resume and that the handler fires only once.